Rescanning a local code folder can throw an IO or access exception out of the recursive file listing. When that happens inside the file watcher's change handler, it escapes to the caller. A failed scan should end quietly and keep the previously listed code entries rather than crash or leave the list half-built.

Right now the scan clears m_codes once the directory is known to exist. Then it calls info.GetFiles("*.*", SearchOption.AllDirectories) directly in the foreach. If that recursive call hits an unreadable subfolder, or a folder that vanishes mid-walk, the IOException or UnauthorizedAccessException propagates, possibly into the watcher's change handler. Because the list was already cleared, the library is left empty. I want to fetch the array first inside a try, filtered to exactly those two exception types, and return before touching m_codes. That way a failed scan behaves like the missing-folder case, where the earlier contents are kept.

I'm not wrapping the whole loop, because exceptions from CreateEntry should still surface. I'm not catching everything, so real bugs stay visible. The sibling directory libraries use the same pattern and get the same change. For the one that holds a write lock, the early return is probably inside its existing try, which still needs a look. A test should make GetFiles fail and assert that the prior entries remain and nothing throws.